Some local variable names in the helper code mislead readers. In the registry helpers that read the Papa exception options, the value is named strPapaEx, though it is a PapaExceptions struct and not a string. The database copy routine keeps the split pieces of the current directory path in a variable called TempDir, which is neither temporary nor a directory. Rename these locals so each name says what it holds, with no change in behaviour. This lets later readers of the registry and path code trust the names and not take a struct for a string.

Today GetRegistryMatchPapaExceptions and GetRegistryHoroPapaExceptions each declare a local PapaExceptions named strPapaEx. Each opens its own subkey under Software\SoldavoPROPHET2015, MatchOptions in one and HoroOptions in the other. Each fills the seven boolean fields (Ucham, MoolaTrikona, SwaShethram, Neecham, Mowddyam, Ret, JupiterAspect) by parsing registry strings with a default of "true", closes the key, and returns the struct. The "str" prefix says string, but the value is a struct of booleans. That kind of mismatch leads a reader to expect string handling that never happens.

In the routine that works out SourceDB and DestDB, the current directory's full path is split on DirectorySeparatorChar into an array called TempDir. Only the last element is used, as the folder name appended under the Personal special folder. The array just holds the path segments, so PathParts describes it better than TempDir. I will leave SourceDB and DestDB as they are.

The fix is to rename the locals, strPapaEx to PapaEx and TempDir to PathParts, in every place they are used within their methods. I considered going further. I could fold the two nearly identical registry readers into one helper that takes the subkey name, or build the paths with Path.Combine instead of joining with "\\". Both may be worth doing, but they change structure and possibly behaviour, and this task is a naming cleanup. Doing them here would make a pure rename harder to review. The same cleanup pattern is being applied elsewhere: in the SQL helpers, PanConnection becomes Connection, IntMan becomes IntValue, and StrMan becomes StrValue. Keeping this file to matching mechanical renames keeps the whole set easy to check.

Edge cases are few because the names are local. I need to make sure every reference is renamed: each field assignment, and the return statement in both methods. A missed one would fail to compile, which is the right outcome. Since PapaEx is assigned field by field, the struct's definite-assignment rules stay exactly as before. The new names must not clash with any other local, parameter or field in those methods. PapaEx and PathParts look unused there, but I should confirm that, since a same-named field would compile silently and change nothing visible. The index expression PathParts[PathParts.Length - 1] keeps the same bound as before.

Nothing outside these methods refers to the locals, so callers need no changes. The public signatures of both registry getters stay the same. Comments describing the delete/copy behaviour remain accurate, since only a name changes.

For tests, behaviour should be identical, so the main check is that the project builds. An existing or simple test could read both option sets from a test registry hive. It would check that missing keys yield all-true defaults, and that a stored "false" comes back as false in the matching field for both MatchOptions and HoroOptions. For the path code, a test could check that DestDB ends with the last segment of the current directory, the same as before the rename.